When an array-texture widget hits a glyph its atlas can't resolve, the whole row stops there. Every later glyph goes undrawn, and the pivot adjustment for the row never runs. The missing glyph should be skipped the same way the widget's size calculation skips it. The rest of the row should still draw and end up correctly positioned for the pivot.

Right now the loop in UIArrayTexture's fill asks mAtlas.GetSprite for each key in mSprites. When it gets null it returns from the method. That drops every following glyph and also skips the final SetVertsPrivot call. The vertices already emitted stay in the buffer, unshifted for the pivot, so the widget is drawn both truncated and misplaced. drawingDimensions, judging by the intent, skips unresolved sprites rather than stopping. So the geometry and the reported size disagree. Making it continue instead brings the two in line.

Once the loop always reaches the pivot step, that step must only move this widget's vertices. The verts buffer may already hold other content, so I record verts.size before the loop and pass it to SetVertsPrivot as a start offset. Its signature and body need updating to start there, and any other callers need checking. A test should put an unknown key in the middle of the row and check that the later glyphs are emitted, that the pivot shift is applied, and that vertices before the offset are left untouched.